When another object sends a "QuarterEase" signal to the time manager, as the hover camera does on an impact with a duration of 1 s, time scale should ease down to a quarter over the manager's EaseTransitionTime. It should hold at 0.25 for the requested duration and then ease back to 1. Today the request has no visible effect or gets stuck partway, because the time-management flow stops early. Slow-motion on impacts is part of the game feel, so the full down, hold and back-up sequence needs to work.

The relay chain in TimeManagement is where the request gets lost. Several nodes run their logic block and then return without relaying anywhere. Relay_In_266 calls the passthrough's In() and stops, even though a passthrough exists only to forward. Relay_In_264 compares local_NextFound_System_Boolean and ignores the outcome. Relay_True_262 and Relay_False_262 write into local_ShouldEase_System_Boolean and go no further. Any path that reaches one of these ends the flow silently, so the ease request never gets through the steps that queue it and drive the interpolation.

Relay_In_257 is also wired wrongly. It compares local_CurrentTIme_System_Single against B, sends the equal case to Relay_In_235 and the not-equal case to Relay_In_44. For an ease, the value to test is the interpolation progress, local_InterpTIme_System_Single. The equal branch should continue to 44 and the not-equal branch to 169. With the current version, the wrong quantity decides the branch, so the transition either never starts or never ends.

I plan to restore the intended wiring rather than add a separate code path for QuarterEase, because the existing nodes already describe the flow and only their connections are missing or crossed. Relay_In_266 forwards to Relay_In_40. Relay_In_264 relays on its False output to Relay_AddToList_61, so a request goes onto the list only when no next entry was found. Node 262 should record its result in local_NextFound_System_Boolean, which is what 264 reads, not in ShouldEase. Its SetTrue output then goes to Relay_In_53 and SetFalse to Relay_In_235. Both the True and False entry points need the same output checks, since the SetBool node reports which way it was driven, and only one of the two flags should fire per call. Relay_In_235 moves from the equal branch of 257 to the false branch of 262. I need to check that nothing else still reaches 235 and expects the old behaviour.

This probably affects other parts of the partial class. Once 262 no longer writes local_ShouldEase_System_Boolean, I need to find out whether anything else still reads it and whether it is still set elsewhere. If not, the declaration can go, or the reads need another source. Targets 40, 44, 53, 169 and AddToList_61 have to exist with matching parameterless signatures. Their bodies, and whatever fills the B input of 257, still need a look to make sure the chain ends where I expect, with time scale returned to 1.

There are edge cases. If 257 tests float equality on InterpTIme, the interpolation has to land on the target value exactly, or the branch to 44 will never fire. I should confirm the interpolation clamps at its end. A second QuarterEase that arrives while one is running should go through the NextFound check instead of stacking duplicates on the list. A request sent before the manager has run its first frames should not crash the chain either.

The test should drive the real component. Create a manager with EaseTransitionTime set to 0.5 and run a couple of frames. Send "QuarterEase" with 1f the same way the hover camera does. After 13 frames, assert that time scale is mid-transition, between 0.3 and 0.9. After 30 more, assert exactly 0.25. After 80 more, assert exactly 1. This checks that the ease starts, reaches the hold value, and returns instead of staying stuck at the quarter.